In the series style editor, clearing the selection so that no series is selected makes the editor crash, because updating the selected item assumes one exists. When nothing is selected, the preview chart should just show no series, and the editor should not throw.

UpdateSelectedItem reads _selectedItem.LineData with no check. It then swaps the chart's series for that single item by calling ChartViewModel.LineData.Set with a one-element array and true. When the selection becomes null, for example when the list is emptied or cleared, that first dereference throws a NullReferenceException. The fix is to read the line data with a null-conditional. If the result is null, I pass an empty ILineData array to Set, so the preview chart is cleared instead of holding on to the last series. I use Set for both cases rather than returning early, because an early return would leave stale series on the chart.

The rest of the method picks or builds an editor by the series type, heat map first. That code probably also uses _selectedItem or lineDataViewModel, so it needs a look to make sure a null selection either skips it or clears the editor. A test should set the selection to null and check two things: no exception is thrown, and the chart's LineData ends up empty.